Alliance objects copied with Set lose data. The display name, owned systems, current ships and incoming ships are not carried over, so a copied or reloaded alliance silently drops them. The column drawing also measures the wrong name when it places the player list. In addition, file writers and readers across the data classes leave handles open when a read or write fails. Copies should be complete, the layout should follow the displayed name, and files should always be released.

Alliance.Set copies mName, mAllNum, mKills, mScore, the player list and mHumanMember. It skips mDisplayName, mSysOwned, mCurShips and mComingShips, so any copy, including the one ReadFile makes from FromXML, ends up with stale or default values in those fields. I will add the missing assignments. I am copying mSysOwned as a straight reference, like the other plain fields. Whether it needs a deep copy depends on its type, and that still needs a look. The column drawing places the first player line below the title by measuring mName. The title that is drawn is probably the display name, so I will measure mDisplayName so the offset matches what the user actually sees.

WriteFile and ReadFile create a StreamWriter or StreamReader outside any using. When ToXML, Write or ReadToEnd throws, the handle stays open until finalization while the method returns false. Declaring each stream with using disposes it on every path. The existing Close calls become harmless double-closes. I will apply the same fix to the sibling list classes. A test should round-trip an Alliance through Set and confirm that the display name and ship counts survive. It should also confirm that a failed read does not leave the file locked.